The build-info classes that report an assembly's runtime identifier are noisier than they need to be. Each class's ToDisplayString stores the "Assembly build Runtime Identity: " text plus its identifier in a throwaway local before returning it. The factory that picks the right class for an enum value holds its result in a variable with the uninformative name "obj". I want this tidied so the code reads plainly and consistently across all the runtime variants. Nothing observable may change: the displayed text for every identifier, and the factory's choice of class, must stay exactly as they are today.

Each BuildInfo class implements IBuildInfo with a fixed BuildRuntimeID, such as "win-x64", "linux-arm", "linux-arm64", "linux-x86", "linux-x64" or "portable". Its ToDisplayString concatenates "Assembly build Runtime Identity: " with this.BuildRuntimeID, puts the result in a local named result, and returns it on the next line. That local adds nothing. The existing comment already points out that every class builds the same prefix plus its own identifier, so the same two lines appear in every class. In the factory, a chain of comparisons against PELDARIX.Common.Enums.BuildRID_Values assigns a new instance to a variable called obj. The final else falls back to BuildInfo_portable.

I'm keeping the change minimal. In each ToDisplayString I return the concatenation directly. In the factory I rename obj to buildInfo. The code itself suggests a bigger refactor, such as a shared base class or a default method that builds the prefix once, or a switch or dictionary in the factory. I'm not doing that here, because it changes the type structure and risks behaviour differences, and the goal is readability with identical output. The fallback to portable for unmatched values stays exactly as it is, and each call still creates a new instance with nothing cached.

This is a pure refactor, so the edge cases are about keeping things the same. The prefix string, including its spacing and trailing colon, must not drift in any class. That includes any class whose body isn't part of this cleanup. The portable fallback for unknown enum values must remain. A test should check that, for each BuildRID_Values member, the factory returns an instance whose ToDisplayString equals the prefix followed by the expected identifier. It should also check that a value outside the listed members produces the portable text. Callers reference only the interface and the factory, so they probably need no changes.